Quest conditions built by combining or negating other conditions never see progress updates, so their inner conditions stay stuck and the combined or negated result is wrong. Progress notifications should reach every nested condition so that composite quest goals evaluate correctly.

The two-condition composite (ConditionA/ConditionB) and the negating wrapper (Cond) already merge their children's ListeningTypes, so the quest manager routes matching progress events to them. But neither one overrides notifyProgress, so the call probably lands in the base class and never reaches the children. The children's own state never advances, isTrue on each child keeps returning its initial answer, and the composite's isTrue, which just queries the children, reports stale results.

The direct fix is for each wrapper to override notifyProgress and forward room, type and progress unchanged to its children. The composite notifies both A and B, no matter which of them listens for the type, and leaves it to each child to ignore types it doesn't care about. That works as long as the leaf implementations filter by type, which still needs a look. Forwarding works recursively for nested wrappers. A test should build a negation of a composite over leaf conditions, send progress, and check isTrue flips as expected.